When a design is finished in the player, the finish screen's standard panel does not behave as a proper overlay: it is not listed among the panels that start hidden and show only when needed, so a click on the editor can reach the reward panel when it should not. The finish screen should show its standard panel, with the reward inside it, only when a design is finished, and keep the reward off otherwise.

Right now the list of panels kept hidden until shown names "CompleteStepsHandler.standardRewardPanel", with a comment saying it shows when a reward is given. But the finish flow really turns on a standard master panel when a design is finished, and the reward panel lives under it. If the reward panel is its own top-level object, gating only the reward is not enough: the master panel is not gated at all, and a click on the editor still lands on the reward.

I want to gate "CompleteStepsHandler.standardMasterPanel" instead, and rewrite the comment to say the standard panel sits over its reward panel. For the reward to hide and show with it, it has to be a child of the master. So during setup, where components are already fixed up (next to the voxelObject teardown), I cast the component to CompleteStepsHandler and, if it is one, reparent standardRewardPanel under standardMasterPanel with worldPositionStays false so it keeps its local layout. The null check handles components that are not a CompleteStepsHandler. A test should confirm that the master panel starts hidden, that the reward panel is its child, and that an editor click does not reach the reward before a design is finished.